When a saved order action list is loaded back from XML, many action types are not turned back into objects. Plugin actions (convert, cancel, stop, swap), event registration and guest actions, PayPal and ClickAndBuy profile cancellations, shipping-method changes, uncancelling a subscription, Oops campaigns and OptionsPro credential creation are all affected. Older documents that use the "ShipItem" type for shipment packages are affected too. After a reload, the list holds fewer steps than were saved, so replaying or inspecting it gives wrong results. Every action type that can be saved should load back as the same kind of action.

The collection's loader reads each action node and picks a class with a Select Case on the node's type. It already handles send email, add shipment package, the OptionDynamics email action, "StopSubscription" and others. It has no branch for a large group of action classes that each expose a type constant: the plugin actions, the event registration and guest actions, the profile cancellations, the shipping-method change, the uncancel, the Oops campaign and the OptionsPro credentials action. It also has no branch for the "ShipItem" spelling that some XML uses for a shipment package. I still need to check what the loader's fallthrough does with those nodes, but either way they never become objects in the collection.

The root cause is that the writers and the reader drifted apart. Each class writes its own type name through its constant, but the dispatch table was never extended to match. The same gap shows up one level down. Composite actions such as the purchase plugin, purchase subscription, convert plugin trial and change subscription actions read only stepOrder in Init and never rebuild their sub-actions. I am fixing those Init routines alongside this, so a full round trip is restored. cCancelPluginAction also has to accept cStopPluginAction.oaStopPlugin, since that is the type its stop step is actually written under.

I will add one Case per class, keyed on that class's own constant, rather than on string literals. That keeps the reader tied to whatever each writer emits. "ShipItem" is the exception. It has no constant, and it must map to cAddShipmentPackageAction together with oaAddShipmentPackage, so it stays a literal in the same Case. A more general approach, such as reflection or a registry built from the constants, would be tidier. It would also break the explicit pattern the rest of this Select uses, so I am staying with plain branches. I keep the constant names exactly as the classes define them, including the unclear spelling of oaCreateOptionsProCredentals.

The main edge case is collision. Select Case takes the first matching branch, so if any new constant has the same value as an existing literal, such as "StopSubscription", one of the two branches would silently win. Before adding the cases I need to compare all the constant values against the existing branches. Each branch builds a fresh instance, calls Init and AddItem, so the order of actions in the collection still follows document order. Nodes of unknown type behave as they did before, and I need to confirm that behaviour is acceptable.

For tests, I would build a collection containing one of each newly handled action, serialize it, load it back, and assert that the count, order and concrete type of every entry match. A separate case should load a node typed "ShipItem" and confirm it becomes a cAddShipmentPackageAction. For the composite actions, the test should check that nested steps and billing item lists survive the reload. It should also check that a cancel-plugin step written with the stop plugin type populates StopPluginAction.